The obstacle pool never uses its last slot. Both the top-view and side-view counters wrap back to zero one step early, so one pooled obstacle per view sits unused. Every slot should be recycled in turn, so the full pool count is actually on screen.

When an obstacle is placed, the code writes into obstalceTransform at index currentTopObstacle (or currentSideObstacle for the side view) and post-increments the counter. It then resets the counter to 0 once it reaches MAX_OBSTACLES - 1. Because the increment comes first, a counter of MAX_OBSTACLES - 1 is the next index still to be filled. Resetting at that point means the slot at MAX_OBSTACLES - 1 is never written. That transform probably stays wherever it started, and the ring holds one fewer live obstacle than intended.

The fix is to wrap only when the counter reaches MAX_OBSTACLES, the first index that is out of range. I make the same change in both the top and side branches so the two views stay matched. Using a modulo would also work, but a comparison-based reset fits the existing style. The "top reached" log then reports MAX_OBSTACLES. A test should place more than MAX_OBSTACLES obstacles and check two things: every index gets positioned at least once, and no index goes out of range.